The diagnostic session recording service no longer builds against the shared business-access enums. The session result, connection state and device group values it refers to have been renamed in the shared enums. This service still uses the old names. It should use the new names with the same meaning: a session in progress, a completed session, an aborted session, a disconnected device, and the device group that records sensors as well as registers. Stored results, events and recorded file contents must keep behaving as before. Other parts of the application depend on this service building.

The service drives the life cycle of a recording. StartRecording creates the session record with the in-progress result, starts the task, chains TaskExecutedFinish, and raises Changed with that in-progress value. If anything throws during setup, it marks the session as failed, resumes the Modbus port if BlockingObject was set, and rethrows. TaskExecutedFinish has three branches: success stores and raises the success result, a cancelled token takes the cancel path, and anything else stores and raises the failure result. ChangeResultSession writes the session Path only for success or cancel. It stamps EndTime for success, cancel or failure. ModbusService_ConnectionChanged stops the recording when the connection breaks. The source list includes the sensor source only for one device group.

All of these checks use members that the shared enums now name differently. DiagnosticSessionResultEnum now uses Progress, Complete and Aborted where it used Recording, Successfully and Error. ConnectionTypeEnum now uses Disconnection where it used ConnectionBreak. The sensor-recording group in DeviceGroupEnum is now GasUltraSonic where it was Flowmeter. Canceled keeps its name. The fix is to map each old member to its new one, one to one, with no change in behaviour. The main risk is a wrong mapping, for example treating Aborted as a cancel or putting it into the Path condition. A mistake in ChangeResultSession would matter most. A failed session must keep a null Path, because Open and ExportSession probably rely on that to reject it. All three end states must still stamp EndTime.

I could add compatibility aliases to the enum instead of touching this file, but that leaves two names for one value. Any persisted integer value or string comparison elsewhere would become ambiguous. Renaming at each use keeps one name per value. The device group check needs particular care. GasUltraSonic has to be the group that actually has sensors, because RegisterSource and the sensor source write the frame layout in array order. Picking the wrong group would silently change which elements each frame holds for those devices, and earlier recordings would stop matching.

The using directives for the BusinessAccess Interfaces and Misc namespaces are probably unused now. ISourceType and RegisterSource live in the service's own Sources namespace, as the sibling file shows. I'll drop those two usings so the file does not depend on namespaces that may no longer exist, and confirm the build still resolves every type it needs.

Other code still needs a look. Every consumer of the Changed event, and anything that switches on session results, probably compares against the old members too: view models, list filters and converters that show the result. If the result is stored in SQLite by name instead of by integer, existing rows need attention. The Russian comment in the connection handler still says what it does, so it can stay as it is.

Tests should cover each path through the session's life. A normal finish gives Complete, a set Path and an EndTime. A stop gives Canceled with a Path. A faulted task, or an exception during setup, gives Aborted with a null Path, an EndTime, and the port resumed when it had been paused. Raising a Disconnection connection event while recording should stop the recording. A GasUltraSonic device should get both the register and sensor sources, in that order, and any other group should get registers only.